The main window and its tests refer to window items by names that the option enums in Evolution.Windows do not define: Accounts, Reports, AddressTab, Export, Import, Policies, Contacts, Email, Orders, WorkOrders, PunchClock, SystemSettings, Warehouse and others. The main window tests also use a misspelled BackupResore. Code using these names does not build, so the main window's items cannot be hidden by these names. Each name should select the item it plainly means, so existing values keep working. A Customers task item, IncomingShipments and DistributionLists tool items, and a Root menu position should also exist.

The enums here are mostly [Flags] sets of powers of two that say which items of a window to hide or remove. Their members carry long, specific names: TasksDue, Appointments, OutstandingOrders, ExpenseReports, CreateExpenseReport, PunchInOut, CustomReportWizard, GlobalContacts, Warehouses, GL. The menu position enum is implicit from File at 0 through None at 5. The calling code and the main window tests use shorter or different names for the same items. It also uses a few items that have no value at all: Customers among the task items, IncomingShipments and DistributionLists among the tool items, and a Root menu position.

I want every existing numeric value to keep its meaning. So I add each missing name as an alias equal to the member it means: Accounts = ChartOfAccounts, Contacts = TasksDue, SystemSettings = Options, and so on. I do not rename or renumber anything, which would break every existing caller and any stored value. The genuinely new items take the next free bits: 1024 after AdvancedSearch's 512, and 8192 and 16384 after TerminalSettings' 4096. Root goes after None, so None stays at 5 and Root becomes 6. The summary comment says None is last, which stops being true, but I leave it unchanged. BackupResore is spelled the way its callers spell it. I keep it as an alias of BackupRestore rather than guess at changing those callers. Some pairings, such as Expenses = GL in the last enum, are unclear from the names alone. I map them to what the tests expect and flag them for review.

Aliases in a [Flags] enum have one side effect. ToString and the debugger may print either name for a shared value. Any code that parses or compares enum names as strings rather than values still needs a look. HasFlag and bitwise tests are unaffected, because the values are identical.

The code that acts on the new bits is in the main window, which has to hide Customers, IncomingShipments, DistributionLists and place items at Root. Tests should check three things. Each alias equals its target value. The new members do not overlap any existing bit. Hiding an item by an alias removes the same task, tool or menu item as hiding it by the original name.